In LoadItems, the page code-behind for transfer-out with indent keeps its bound view model in a local named `s`. The same single-letter habit appears in the PRN vendor and shelf label pages. The name says nothing about what the variable holds, which makes the restore logic harder to follow when reviewing or debugging. The local should have a descriptive name, and behaviour should stay exactly the same.

LoadItems casts BindingContext to TOWithIndentViewModel and stores the result in `s`. It then uses `s` to set ItemCount from the saved rows, to set IndentNo on each pass over the list, and to replace IndentListItems with the rebuilt collection. The comments above the cast also refer to "s is null". The name is the only problem. I am renaming it to `viewModel`, the name being used in the matching vendor and shelf label handlers, so the pages read alike. I am keeping the `as` cast rather than switching to a hard cast or adding a null guard. Either one would change how a wrong BindingContext fails, and the existing comment says the catch in OnAppearing swallows that failure quietly. This work is meant to be a pure rename.

Every use of the local has to change, and so does the comment that mentions it. Otherwise the comment points at a name that no longer exists. Nothing outside the method refers to the local. A test only needs to confirm that restoring saved lines still sets ItemCount, IndentNo and IndentListItems, and still deletes afterwards, as before.